The command enum in the task queue schema is being renamed so that each value says what it acts on. Queue-level commands become QueueResume, QueueSuspend and QueueStatus, and task-level ones become names such as TaskStatus and TaskResume. The old names are ambiguous: Status and STATUS, Resume and RESUME sit side by side. The queue command handler still refers to the old names, so it must follow the rename to keep building and keep dispatching the same three commands.

The queue command handler does two things. SupportCommand reports whether a command is one of Resume, Suspend or Status. The dispatch switch on CommandTaskQueue.Command then maps each of them to the QueueResume, QueueSuspend or QueueStatus handler method. Once taskqueuecommandenum drops those names, this code no longer compiles. The enum values get prefixes that match what the handlers are already called, so I only need to swap each old enum name for its new one. Behaviour stays the same: the same three commands are accepted, and each reaches the same method. I keep the separate support check and switch rather than merging them. The task-level handler is being renamed the same way, and reshaping only this one would make the two drift apart.

The support list and the switch must stay in step. If a value is renamed in one and not the other, the command is either rejected or silently left unhandled. Other code that names these enum values, such as clients or the serialized command text, probably needs a look as well, because renaming the values may change how they are written on the wire. A test should send each of the three queue commands and confirm that SupportCommand accepts it and that dispatch reaches the matching handler.